This process-logic file no longer builds against the current shared contracts and base utilities. The success value of the remote-return result has been renamed. The server-side file-ready poll now takes different parameters. The byte-size formatting helper has a new name. Several imported namespaces are no longer needed. Until the file is brought in line, the backup and restore provider cannot compile. The wanted outcome is that the file builds again and every backup, finalize, poll and restore step behaves as it does now, including every error it raises.

Today every call to the WAN backup and restore proxies checks `ret.ReturnResult != RemoteReturnResult.BvdrrSuccess`. That covers StartFileBackup, EndFileBackup, FinalizeFileBackup, StartFileRestore, EndFileRestore and PollServerSideFileReady. On a mismatch the code traces the code and result and then throws a numbered ERR_PROCESSLOGIC message, or, for the End and Finalize calls, holds the error back depending on `ClientException` or `allGoodUpToEndFileBackup`. The updated contract calls the success member `Success`. So each of these comparisons becomes `RemoteReturnResult.Success` and nothing else about it changes. The thrown messages still append `ret.ReturnResult.ToString()`. Other enum members may also have been renamed, which would change the text of those messages. I still need to check whether anything parses that text.

The poll call has the most real change. The proxy's PollServerSideFileReady now returns finished, percent, current process and errors through `out` rather than `ref`, and it takes a log provider as its last argument. I pass `ProcessDescriptor.LogProvider`, since the descriptor already carries it. Switching to `out` fits the existing comment that the server overwrites these values on every pass round the loop. Any starting values the locals are given now simply go unused. The abort flag, `ProcessDescriptor.Control.Abort`, is still passed on each poll, so a client abort still reaches the server on the next cycle.

The free-space check in the restore path throws ALTERR_PROCESSLOGIC_534 with two sizes formatted by `StringUtilities.ConvertToSizeString`. That helper is now `FormatBytesAsHumanReadable`. The comparison that guards the throw, `DatastoreFreeSpace > 0` and active size greater than free space, stays exactly the same. The sibling check for 533 gets the same rename. I still need to confirm whether the new helper formats output the same way as the old one, because these strings reach users.

I could keep the old names alive through aliases in the contracts, such as an obsolete `BvdrrSuccess` member or a wrapper for the old formatter. That would shrink this edit, but it would leave two names for the same meaning, and other process-logic files are already moving to the new names. Following the renamed API directly is simpler and keeps the provider consistent.

The imports of Lannoto.Base.Exceptions, the process-logging namespace, the two WanClient namespaces and BackupServer.Exceptions are probably unused here, or their namespaces have moved. I drop them so they can't cause build errors, and I keep the imports the file still needs, such as Paging, Databases and System.Collections.Generic. Nothing in this file's control flow depends on those namespaces.

Tests should show that each proxy call with a successful result moves on to the next step. A failing StartFileBackup or StartFileRestore should throw the matching numbered error carrying the result and code. A failed EndFileBackup should be raised only when `ClientException` is null. FinalizeFileBackup should still be sent after StartFileBackup fails. For the poll loop, a fake proxy should return progress values through its outputs, and the test should check that the abort flag and log provider reach it. A failing poll should raise error 225. The restore free-space guard should throw 534 only when free space is known and too small.